The numeric input boxes on the BAC protocol configuration forms set their visual style through an enum called `LorriVia`. The same pattern appears in other designer files, including a DALI form and a general start-value/increment dialog. The name gives no hint that it belongs to the Jalvirix numeric box. The style enum now carries a clearer name that matches the control it styles. Every form that assigns `JalvirixStyle` needs to use that name so the designer code builds and reads consistently. The visual style each box gets must stay exactly as it is today.

In this form's designer code, each Jalvirix numeric box (`nb_udpPort`, `nb_ipNetNumber`, `nb_mstpNetNumber`, `nb_macAddress`, `nb_maxFrames`, `nb_maxMasters`) has its `JalvirixStyle` property set to `LorriVia.OEM`. This happens right after `resources.ApplyResources` and before its Maximum or Minimum is set. Where the name `LorriVia` comes from is unclear. It does not tie the enum to the numeric box that uses it. The style type is now named `JalvirixNumericBoxStyle`, so every reference to the old name has to follow or the forms will not compile.

I am only renaming the type here. The member stays `OEM`, so each box keeps the same style and none of its other properties change. The maximums, minimums, names and resource keys are untouched. One alternative would be to keep `LorriVia` as an alias so the designer files need no edits. That would leave two names for one concept and let the unclear one keep spreading. Editing the designer-generated assignments directly is simpler. The only risk is the designer regenerating this code, and after the rename it should write the new type name anyway.

Other files need the same update: the external BAC form, a second internal BAC form, the DALI external form and the start-value/increment dialog. Some of these set the property through `this.` and some without. I should search the whole project for any remaining `LorriVia` use, including code-behind, resources and any place that compares or switches on the style. Any `using` directives that assumed the old type's namespace probably need a look too.

There is no behaviour to test beyond the build and appearance. A clean compile proves no reference was missed. A quick open of each form should confirm that the numeric boxes still render in the OEM style and keep their configured ranges. An example is `nb_macAddress`, which is capped at 127.